When a message job step fails but reports no error list, the sequence result still ends with TotalStatus "1", so callers see a failed step as a success. Any failed status should carry its TotalStatus into the sequence status. Its error details should still be copied whenever they exist.

Right now AddErrorInfo overwrites sequenceStatusInfo.TotalStatus only when the message status is non-null, is not "1", and has both ErrorInfoList and ErrorInfoList.StatusErrorInfo set. The comment even says so: a failure without a list leaves TotalStatus at "1". That mixes two separate concerns, propagating the failure and copying the error entries. A status that fails with no list is quietly hidden.

I'm splitting the condition. The outer check becomes just non-null and not "1", and that is enough to copy TotalStatus across. After that, if ErrorInfoList or its StatusErrorInfo is null, I return early, before the code that creates sequenceStatusInfo.ErrorInfoList. That way no empty list is created for a failure that has no details. I prefer the early return to nesting the rest of the method, because it leaves the existing copy logic as it is. A null messageStatusInfo or a TotalStatus of "1" still changes nothing. Tests should cover a failure with a null list, a failure with a list whose StatusErrorInfo is null, and a failure with entries. The first two should set TotalStatus and leave ErrorInfoList null. The third should both set TotalStatus and copy the entries.